In the rewarded-video success handler of GenericHelperMethods, the pooled reward popup is held in a variable named generically after where it came from, not what it is. Rename it to describe its role so the code reads clearly. Behaviour must stay exactly the same.

Inside the callback that runs when the video reports success, the code takes the "UI_VirtualCurrencyReward" object from the ObjectPool under the UI tag. It then calls Initialize(rewardAmt) on its UIVirtualCurrencyReward component. The local is called itemFromPool, which says nothing about what the object is. The same generic naming shows up elsewhere in the project: itemFromPool, obj, platform_obj, cha. I'm cleaning those up across files so each local names the thing it holds, and here the natural name is rewardPopup.

This is a pure local rename inside one lambda, so nothing outside the callback can depend on it. The pool lookup, tag, key string and Initialize call all stay as they are. I'm not adding a null check or otherwise changing behaviour in the same edit. That keeps the rename easy to review. There's no new logic to test. A build, plus a quick check that the popup still appears with the right amount after a successful video, is enough.